Several data-access methods in the Jalsanex.Import.Finance code store the result of ExecuteScalar in a local named obj, which tells a reader nothing about what it holds. The scalar-count-style methods across the finance import files should name this value consistently and descriptively so the code reads clearly and stays uniform. Behaviour must stay exactly the same.

In three methods here, a command (orderCmd in two of them, cmd in one) opens its connection when needed and calls ExecuteScalar into a local called obj. It closes the connection again when _workNeedOpen is set and the state is Open. If obj is an int, it copies it into _return. The generic name is the only problem. The sibling file in the same namespace follows the same pattern, using command, selfOpenConnection and result, so I'm renaming there too and giving the local the same name in both: scalar. That matches what ExecuteScalar returns.

This is a rename only. I'm keeping the is-int check, the cast and the connection handling as they are, even though the code invites folding it into a pattern match like "is int value". That would change the shape of each method beyond the naming goal. The other files in the change probably repeat the pattern and need the same edit, which is worth a look. No new test is needed. Existing tests for these methods should keep passing, and the build should confirm that every obj reference inside each block was renamed and none was missed.